In the method of DataPathRepository that stores a path and moves an already-known one to the front of the recent list, the local holding the match is just called `str`. That says nothing about its role. Rename it so readers see at once that it is the existing stored path being reordered. Behaviour must not change.

The method works on the live `_storedPaths` list through `storedItems`. It looks up an entry equal to `item` with `FirstOrDefault` and puts the result in a local named `str`. If that is non-null, it removes the entry at its index and inserts it at position 0, so [a,b,c] storing c becomes [c,a,b]. Otherwise the else branch runs. The name `str` only repeats the type. The comments already describe an "existing path", so `existingPath` matches their wording. I am limiting this to a rename rather than also changing the remove/insert logic, because the goal is readability with no change in behaviour.

The rename touches the declaration, the null check, the `IndexOf` call and the `Insert` call, all inside this one method. Nothing outside the method refers to the local. Existing tests for the reorder case, such as [a,b,c] storing c giving [c,a,b] with no duplicate, should keep passing unchanged. Any test for a new path going through the else branch should also pass unchanged.